When auxiliary elicitation is enabled, the auxiliary elicitor reads a temporary world-state file that may be missing or left over from an earlier run. It then works from a stale or absent state. Each auxiliary elicitation should always run on the current world state, and no temporary file should remain afterwards.

Two places in STMSession run the auxiliary elicitor. Each constructs a HeuristicQuestionGenerator on "../temp/toBeElicitedWorldState.stp" together with param.roomPropSignificances. In the second place, inside the block guarded by param.auxElicit, nothing makes sure that file exists or holds the current worldState. Neither call removes the file after use. So a later run can pick up an old state, or fail when the file was never written. That depends on what earlier code wrote, and I still need to check that.

My plan is to write worldState to the file in the second path when it does not exist, flushing and closing the StreamWriter. After each generator call I delete the file. Then the next run never finds a stale file, and the existence check writes fresh content. A test should check that the elicitor reads the current worldState and that the file is gone after either path runs.